A couple of helpers in the SelviRel code assign a result to a local variable only to return it on the next line. This adds noise and trips style analyzers. The helpers should return their values directly, with behaviour left exactly as it is.

The method that builds the database path combines the Personal special folder with "Miloto.db3" inside a try block. It stores the result in _dbPath and returns it immediately. ConvertPixelsToDp does the same thing: it divides pixelValue by Resources.DisplayMetrics.Density, casts the result to int, stores it in dp and returns it. Neither local adds meaning, and analyzers usually flag this pattern. So I am inlining the expressions into the return statements.

Any exception from Path.Combine or GetFolderPath still occurs inside the same try, so the existing catch handles it the same way. The int cast and the division order stay identical, which keeps rounding unchanged. The wider cleanup probably reaches other files too, but each case needs its own check. Existing behaviour is the thing to pin down in tests: the same path string comes back, and the same dp value comes back for a given density.